The planning-session list shows every session as its own one-row group, with open sessions first and the rest by meeting time, and there are no headings at all. On a move with many sessions, users cannot tell which appointment is current, which are already over, and which are coming up on a given day. The list should be grouped under headings. Open (Confirmed or New) sessions and today's sessions go under a current-appointment heading. Earlier sessions go under a past-appointments heading. Each later date gets its own heading in the user's date format, in date order.

Right now RefreshData loads _sessionList and sets _hasConfirmedSession when any session is "Confirmed" or "New". It then orders the sessions with open ones first and the rest by MeetingDateTime, and wraps each one in a SessionGroup holding a single SessionInfo. The list adapter therefore gets one group per session. A group has nothing to carry a heading in, so the screen cannot show when a session falls relative to today. Everything is driven by that one-session-per-group shape, so the fix starts there.

I want real sections. The open sessions form a group headed by the resx key CURRENT_APPOINTMENT. The remaining sessions are sorted by MeetingDateTime and each one is placed by two checks. A session whose date is DateTime.Today counts as current. A session before DateTime.Now counts as past and goes under PAST_APPOINTMENTS. Anything else goes into a group for its own date. I run the today check before the past check on purpose, so a session from earlier today still shows as current and does not drop into the past group. Because the list is sorted by time first, the date groups are created in date order.

I am collecting the groups in a Dictionary<int, SessionGroup> keyed by position: the open group at 1, today's group at an offset, the past group at 2 plus that offset, and a new date group at the last key plus one. A key-based dictionary lets a later session find its existing group with TryGetValue. The header of a date group comes from a small helper that casts the DateTime to DateTimeOffset and calls ToLocalizedDateFormat from ViewModels.Extensions, which brings in that using and System. Sessions is built from dict.Values, so the order on screen depends on how the dictionary enumerates. That ordering is worth checking in a test instead of assuming it from the keys. The same goes for how the keys and offsets decide which sessions end up sharing a group.

Another approach would be to keep the flat ordered list and only add a heading to each row. But the adapter already works in groups, and making SessionGroup a real group that holds many sessions matches how a grouped list is meant to be used.

This changes SessionGroup too. It needs a constructor that takes the heading and key strings, a HeaderText property for matching date headings, and Add and AddRange methods that accept SessionDetails. Its rows probably still need a way back to this view model for the row commands that used to be passed in. The group template in the Android layout needs to bind the heading. CURRENT_APPOINTMENT and PAST_APPOINTMENTS need to exist as resx keys. The rule that blocks creating a new session when one is open does not change.

Tests should build _sessionList with a fixed mix: one Confirmed session, one session today, one yesterday, and two sessions on the same future date plus one on a later date. They should check the headings and members of each group in Sessions and confirm that the two same-day sessions share one group. They should repeat the case with no open session, and the case where the only sessions are on future dates, since the first date group's key is then 0. They should also check that a date heading equals the localized format of that date, and that a session from earlier today is not listed under past appointments.